The workflow enums carry many duplicate alias members. Examples are Ready for Prepared, ApplyLabel, Label and AssignAccessLabel for AddLabel, and DeleteSelection for Delete. The same state or action goes by several names across the repository, coordinator and portal page, which makes the code hard to read and search. Each value should have one canonical name, and the aliases should be gone.

This repository refers to the aliases in three places. The label validation and the label execution branch both match on InventoryQueryAction.ApplyLabel or RemoveLabel. The run guard compares the operation state against InventoryOperationState.Ready. Its comment says that anything not Ready is returned unchanged. Because Ready equals Prepared, the guard means "only a prepared operation proceeds". Switching the check to Prepared keeps that behaviour exactly. The same holds for ApplyLabel to AddLabel, since both have the value 5. Stored settings serialise as numbers, or at least they should still map to the same members, though how they are serialised still needs a look. The comment's wording "Ready" could be updated too, so it does not suggest a separate state.

Once the alias members are dropped from the enums, every reference to them must move to the canonical name or compilation fails. That covers the coordinator's Label checks, the portal page's switch arms and delete check, and the remaining aliases such as MissingOnly and Assign. The compiler is the main check here. A test should still pin down that a Prepared operation runs, that a finished operation is returned unchanged, and that AddLabel goes through label validation.